Many source files in the SylaVan web and designer code carry `using` directives for namespaces they never reference. This clutters the files, hides each file's real dependencies and raises compiler warnings. Strip the unused imports, leaving each file's behaviour unchanged.

This work-area file in `SylaVan.Core.Web.WorkAreas` imports many namespaces that its code apparently does not use. Among them are `SylaVan.Core.Packages.SiteMaps`, `SylaVan.Data.Configuration.Maps`, the `SylaVan.Core.Data.XCore.*` family (Configurations, Structures, Managers, Persistents, Containees, Holders, DataTables, Checkins, Commands, Views), `SylaVan.Core.SwuDocument`, `SylaVan.Core.Security`, `SylaVan.Core.Authorization`, and the `Configuration.Controls.XViews` namespaces. I drop these. I keep the imports the body still relies on: `SylaVan.Core.Servers`, `SylaVan.Helpers`, the `XView` alias and `SylaVan.Core.Web.WorkPages`. The same cleanup runs across the sibling work-area, XViews field and control files.

The cleanup is safe only if nothing resolves through a removed namespace, and extension methods are the main risk because they vanish without any obvious reference. I also need to check that no type name becomes ambiguous or changes meaning once imports are removed. The `XView` alias has to stay. The test is simply that the solution still builds without new errors and the existing tests pass, since runtime behaviour should not change at all.